When a sea encounter's creature is killed and the site has no quest, the quest trophy still drops on the water surface. That happens when quests are off or the server's item source is not quests. The trophy should drop only for a quest-bound encounter, so quest items stay out of worlds that are not using quests.

Today, when the creature at a site dies, the runner sets site.State to EncounterSite.Stage.Done. It then always calls QuestItems.DropTrophy at the site's centre, raised to site.WaterLevel() so the trophy can be fished. The lines after that already guard on site.Quest != null before setting the "outcome" var and calling QuestProgress.Advance. So a questless encounter, with no quest attached, still gets a quest trophy even though nothing will consume it.

I'll wrap the drop in the same site.Quest != null check. Folding all three calls into one block would be tidier, but I'll keep the edit small. The Done state must still be set without a quest so the site idles. A test should kill the creature with the quests off and check that no trophy appears. A companion test checks that a boss killed with the quests off raises no error.